After a dropped connection, the client can reconnect to the server it was last on, but the scene documents never hear about it. In a guild boss scene, for example, the boss's time left is not asked for again after a reconnect. Reconnecting should reach the documents so they can refresh their state.

XClientNetwork can connect to a server and remembers the last one in Server. Nothing ties a fresh connection back to the game, though. The documents that react to a reconnect, such as the random guild boss document that sends RandomGuildBossReq (type 250) on entering and on reconnect, are never told. XGame probably already dispatches OnReconnected to its documents, so I only need a network-level Reconnect that reuses the stored server and raises that event with an XReconnectedEventArgs. I will not make every Connect fire it, because the first connection is not a reconnect. If no server has been recorded, or the connect fails, Reconnect returns false and does not notify anyone.

The test starts the online server and enters scene 2401 as SCENE_WORLDBOSS. It waits for the first request, then calls Reconnect and expects exactly two such requests. The later request must still carry sceneID 2401. That shows the args reached the document and that it used its current scene.